The GPU preprocessing path for mono models gives the wrong grayscale values when the camera frame is packed RGB8 and not BGR8. The letterbox-and-sample step always reads each three-byte pixel as blue, green, red. For RGB input, the red and blue weights end up on the wrong channels. Grayscale from RGB and BGR sources should come out the same, so that inference does not quietly depend on the camera's pixel order.

Right now `LetterboxSampleBgrToMono` takes the nearest source pixel, reads `px[0]` as blue, `px[1]` as green and `px[2]` as red, then applies the 77/150/29 weights and shifts right by 8. The caller already knows the `pixelType`. It just never passes it down, so a `PixelType.Rgb8Packed` frame gets red weighted as blue and blue weighted as red. Green is in the middle in both layouts, so only the two outer bytes need swapping.

I could convert the whole buffer to BGR before sampling, the way `ImageHelper` runs `CvtColor` with RGB2BGR. That would mean an extra full-frame pass and an extra allocation, only to reach the same result. Instead I'll add an `isRgb` parameter and work out a `blue` index once, 2 for RGB and 0 otherwise, with `red = 2 - blue`. The inner loop then indexes `px[blue]` and `px[red]`. This adds no per-pixel branch and leaves the scaling, padding and sum-to-256 weight logic alone. The call site passes `pixelType == PixelType.Rgb8Packed`, so any other layout keeps the current BGR reading. The non-mono branch is a separate path, and I'll need to check that it handles RGB on its own. A test should feed the same image as BGR8 and as RGB8, with distinct red and blue values, and assert that the mono output is the same.